The calendar widget's broadcast receiver crashes when it gets a broadcast with no action, such as a bare explicit intent aimed at the widget component. It should log that broadcast and handle it like any other, so a stray or malformed broadcast cannot take the app process down.

When `BaseWidgetProvider` decides whether a broadcast is a system or user action, it calls `action.StartsWith(...)` against the Android appwidget and intent prefixes, then `action.StartsWith("CalendarWidget")` together with `Contains` on the alarm keys. An intent built only from a context and a component type has a null action, so this check probably throws before anything is logged, and the receiver dies. I would rather make the classification tolerate a null action, probably by treating it as empty so it falls through as a non-system action and still gets logged, than return early and silently drop it. Other uses of the action string, such as the tracing event and any later dispatch, still need a look, and so does whether `base.OnReceive` copes with a null action.

The test should take the current count of "FATAL EXCEPTION" lines in the captured log, call `OnReceive` on the main thread with an action-less explicit intent, and then assert that the count has not changed.